The test project should also cover the gear alignment rotation in the GearReportExporter assembly and the MeasureApp reference-point logic, so that regressions there are caught. Once the test project can see those assemblies, the existing hand-gear report export test must still build and produce the same PDF and CSV output.

The hand-gear report test calls GearReportExporter.Export by its short name. That only works while the short name resolves to the exporter class, presumably through a using of CommonUtils.ExportReport. The new alignment tests need the GearReportExporter assembly itself, because they reach its Properties.Resources and internal types. That brings a namespace called GearReportExporter into the compilation, so the short name probably binds to the namespace instead of the class and the call stops compiling. Renaming or aliasing the assembly's namespace would touch product code for a test-only clash.

So I will fully qualify the call as CommonUtils.ExportReport.GearReportExporter.Export and leave the arguments and assertions as they are. The CSV check on the PRO_ML01(1) row still pins down the behaviour. The empty namespace-anchor file probably needs to lose its CommonUtils.Data and GearMaster.Enums entries if the new references now supply those namespaces. I need to check that against the project references.